Boot status replies can arrive while another part of the program is reading a box's module list. Concurrent use can then throw or produce duplicate module entries. Reading and adding modules for a box should stay consistent under concurrent access, with modules still unique by address.

Right now BoxInfo exposes Modules as the raw _modules list. PushModule does an Any check by ModuleAddress followed by Add, with no synchronization. If two boot status replies for the same address are pushed at once, both can pass the check and add duplicates. If a reader enumerates Modules while PushModule adds, the List enumerator throws. I'll lock on _modules around the check-and-add so it becomes atomic. The Modules getter will take the same lock and return a ToArray snapshot, so callers enumerate a copy that later pushes cannot invalidate. A lazily wrapped enumeration would escape the lock, so the snapshot is needed. Locking the private list itself is fine because it never leaves the class unwrapped.

Units and PushUnit keep the same pattern and probably deserve the same look, but I'm leaving them unchanged here. Callers that relied on Modules reflecting later additions live will now see a point-in-time copy. That still needs checking across the project. A test should push the same address concurrently from many threads and assert exactly one module results. It should also enumerate Modules while pushes run and expect no exception.